The step that trims an oversized TIFF back to the expected size produces bad results. The trimmed image comes out slightly stretched instead of being an exact pixel copy from the centre. The file keeps its TIFF name but holds PNG data. If saving fails, both the original and the trimmed version are gone from disk. The trimmed file should be a true TIFF holding an exact centre crop, and the original should stay in place until the new version has been written.

Right now the code opens the oversized file with File.OpenRead and loads it with Image.FromStream inside a using block. It then keeps using tempBitmap after the stream is disposed. GDI+ expects the stream to stay open for the image's lifetime, so the later DrawImage is probably relying on luck. I'll copy it into a new Bitmap while the stream is still open, so the pixels no longer depend on the file handle.

The crop itself is wrong too. The source rectangle starts at charToDeleteXPos/charToDeleteYPos and runs to the far edge of tempBitmap. That makes it one offset larger than cropedTifImageOrg_Obj in each axis, because the target is the larger size minus the full difference. DrawImage therefore scales the source down into the target. Giving the source rectangle the target's own width and height at the same offset turns it into a 1:1 copy from the centre, and no resampling is involved. I'm not switching to Bitmap.Clone with a rectangle, because the existing Graphics setup already works and only the source size needs to change.

Saving has two problems. Save with no format argument writes PNG whatever the extension, so I'll pass ImageFormat.Tiff explicitly. The original is also deleted before Save runs. I'll write to a sibling file named tif_DPNEOfTooLong plus ".tmp", and only after that succeeds delete the original and File.Move the temp file into place. A leftover .tmp from an earlier crashed run would make that Save overwrite it, which is acceptable. Tests should check that the output decodes as TIFF, that its dimensions match the target, and that its pixels equal the source region at the offset. They should also check that the original survives when the save fails.